When no language has been saved in the utility, clicking to open the user guide does nothing at all. It should open the guide that matches the language the application is displaying. Otherwise users on a default install can't reach the documentation.

Today the handler picks the first file in `_dirPath` whose last '_'-separated name part contains `AppResource.Culture.ToString()`. When no culture has been saved, `AppResource.Culture` is null. The `ToString()` call then throws a NullReferenceException, and the empty catch swallows it, so the click silently does nothing. That is the same symptom as a missing folder, which is probably why it went unnoticed.

The resources themselves fall back to `CultureInfo.CurrentUICulture` when `Culture` is null. Using that same fallback here means the chosen guide matches the language on screen. I could instead force `AppResource.Culture` at startup, but that reaches well beyond this click. Hard-coding a default like en-US could open a guide in a language the UI isn't showing.

If no file matches, the index still throws and the click still has no effect. That behaviour stays as it is. I need to check that `System.Globalization` is imported in this file.

A test should pin two cases, both with a guide such as Guide_en-US.pdf present. With `Culture` null and the UI culture en-US, that guide opens. With `Culture` set explicitly, the explicit culture still wins.